Lock items and time-based rewards keep using whatever rewarded-video controller is assigned in the inspector, which may not be the live shared controller. Their dialogs, videos and coin spending should always go through the running RewardedVideoController.Instance. The summary comments should also read as plain comments.

Right now InitLockItem falls back to RewardedVideoController.Instance only when RVC is null, and TimeBasedItem.Start does the same for vc. An item whose serialized field points at some other controller, such as a leftover reference or a copy in a prefab, keeps that reference. Its lock dialog and coin checks then probably go to an object that is not the one holding the saved "Currency" and owning the dialogs. The inspector slot looks optional, but it can quietly override the singleton. So I am dropping the null guard and always assigning Instance, in both classes, instead of trying to validate the inspector value.

The edge case is ordering. Instance has to be set before InitLockItem or Start runs. Before, an inspector value could cover for a missing Instance. After this change that slot is overwritten, with null if Instance is not yet set, so I need to check script execution order. Subclasses that override InitLockItem also need a look. A test should pin down that an item with a different controller assigned in the inspector ends up calling SetLockItem on Instance.

While I'm in these files, I'll turn the XML summary blocks into plain // comments. That lets the key names be written with literal angle brackets instead of &lt; escapes.